The Save button's hover dropdown only appears once a preset file has been loaded, and even then it offers just Save and Save As. That leaves users with no quick way from the same spot to open a saved show or to wipe the current one and start fresh. I want the dropdown to open on hover every time, whether or not a show file is loaded. It should also offer opening a show from a .vids file and clearing the whole show, with the clear still asking for confirmation. Keeping file actions in one place makes the toolbar easier to use.

Right now SaveArea_MouseEnter stops _saveDismissTimer and then opens SaveDropdownPopup only when the view model's CurrentPresetFilePath is non-empty. That gate made sense when the dropdown held only Save and Save As, because it exists to offer a choice between overwriting the current file and writing a new one. Once the dropdown also holds Open and Clear show, those items matter most when no file is loaded, for example on a fresh start. So the gate has to go, and hovering should always open the popup.

I'll drop the CurrentPresetFilePath check and keep the trace line and the timer stop. The items are built in BuildSaveButtonArea, so two more DropdownItem entries go there, wired to MouseLeftButtonUp. Each gets a handler shaped like the existing Save As one: trace, close the popup, then execute the command on MainViewModel. The view model needs OpenPresetCommand and ClearShowCommand, and Clear show's confirmation belongs in that command rather than the code-behind. I still need to check that those commands exist and behave that way. Closing the popup before running the command matters, because Open brings up a file dialog and Clear brings up a confirmation. Either one appearing under an open popup would be awkward. The alternative was to keep the gate and show only Open and Clear when no file is loaded. That adds state for little gain.

With no file loaded, Save is now reachable from the dropdown too. I should confirm that SavePresetCommand with no path falls back to Save As or is otherwise harmless. Tests should pin down that the popup opens on hover with and without a loaded file, that each new item closes the popup and runs its command, and that cancelling the Clear confirmation leaves the inputs untouched.